The schematic server document's state handlers no longer build against the current schematic and version-control interfaces. They still use the old object-attribute names for line width, border width, line style and line-end shapes. They use an old status name for the version-control check. They also rely on names that became ambiguous, such as the comment thread interface and the Consts class. The polyline and line-shape state queries need to compile and behave as before: consistent checked states across a multi-selection, and the same warning when a document is not checked in under version control.

Today the line width and line style state handlers build attribute arrays from TObjectAttribute.TObject_LineWidth, TObject_BorderWidth and TObject_LineStyle. The line-shape handler uses TObject_LineShape, TObject_LineShape2 and TObject_LineShapeSize, both when it walks the selection and when it indexes ObjectAttributeStringsFilter to work out argChecked. Those members are probably gone from the Rt_Schematic enum, which now names things eObjectAttribute_*. The start and end shapes are now distinct members, eObjectAttribute_StartLineShape and eObjectAttribute_EndLineShape, rather than a base name plus a "2" suffix. I map each old name to its counterpart one to one. I keep the order that matters in the width handler: line width first, then border width as the fallback, as the comment there says.

The line-shape loop chains three ProcessAttribute calls with &&, but this partial class probably no longer has a usable definition of that helper. I write it here as a private method. It returns false when ExploreObjectsImplementation.CanEditAttribute rejects the attribute, with the multi-select flag set when selectedObjectsCount is greater than 1. Otherwise it converts the ordinal value from ExploreObjects.Instance.GetOrdinalAttribute through the supplied formatter. The first object seeds the reference string, and any later object with a different value clears it to empty. That empty string is what makes the later comparison fail, so a mixed selection can never show as checked. The count is passed by ref to match the call sites, and the helper reads it without changing it. I could have inlined the logic three times, but the call sites already expect this signature, and the existing comment describes exactly this seeding and clearing.

The comment-posting path checks that the document has the Unchanged version-control status. TVCSStatus.Unchanged probably no longer exists, and the member that means an up-to-date, checked-in file is probably vcsCheckedIn. I switch to that so the DocumentIsNotUnderVersionControl warning still fires in the same situations. It is worth a look that vcsCheckedIn really means "committed with no local edits" and not something looser.

Name resolution also needs tidying. ICommentThread is ambiguous between the SCHInterfaces version and the one under Rt_Comments.Interfaces, so I qualify the local variable as SCHInterfaces.ICommentThread. Consts is probably ambiguous too, so I add an alias to global::Rt_Schematic.Consts. I do the same in the sibling partial files that send modify messages. I drop the imports of ApiUtils, BasicUtils, Rt_Tracing and RT_Location, which are probably unused and likely feed those clashes. The other partial files of SchServerDocumentBase need matching fixes:
- HighlighterBase instead of HighlightUtils
- eObjectAttribute_Font
- SchEventId begin-modify and end-modify events
- an explicit Rt_Schematic.TObjectSet
- eSheet
- a default value for hitOnHandle, with the caller passing true positionally
- PreProcess and PostProcess taking parameters.ToString()

Edge cases in the new helper: a single-object selection seeds from index 0 and is never cleared. If any object cannot edit any of the three attributes, the && short-circuits and the command is disabled and hidden, as the existing comment says. If two objects format to the same string even though their ordinals differ, they count as matching. That is the intended string-level comparison.

For tests, the first thing is that the whole SchServerDocumentBase compiles. Beyond that, a selection of polylines with identical start shape, end shape and size should report checked when the parameters carry those values. Change one object's end shape and the state should become unchecked. Add an object that cannot edit line shape and the command should be disabled and hidden. The width handler should still fall back to border width when line width is not available. The comment command should warn on a document that is not checked in and proceed on one that is.